The Daltedor toolbar and splitter controls are empty subclasses of the standard WinForms ToolStrip and Splitter, so they offer nothing beyond the base controls. Code and designer settings elsewhere expect more. A toolbar should be able to hide its frame so it blends into a panel. It also needs a designer-visible setting that says whether it takes part in colour-scheme change notifications. A splitter should be able to draw a small grip mark in its middle so users can see it can be dragged.

Today DaltedorToolStrip and DaltedorSplitter only inherit their base classes and add no members. Any code or designer file that sets a frame or mark option on them will not compile. To support a frameless toolbar I give DaltedorToolStrip a HasFrame property, defaulting to true so existing toolbars keep their border, and an InformAboutColorSchemeChange flag, defaulting to false. The toolbar itself cannot suppress the border. ToolStrip draws through its renderer, so the constructor sets Renderer to a DaltedorToolStripRenderer. That renderer skips OnRenderToolStripBorder when the strip is a DaltedorToolStrip with HasFrame false. The HasFrame setter calls Invalidate so the change shows at once. One edge case: if a caller later assigns a different renderer, the frame setting is silently ignored. That is probably acceptable.

For the splitter, MarkLength defaults to 0, meaning no mark, and its setter also invalidates. In OnPaint I let the base paint first and return early when the length is zero or negative. I decide orientation from Dock: Top or Bottom means a horizontal line, anything else vertical. I clamp the length to Width or Height with Math.Min, so a long mark never runs past the control. The line is centred and drawn with SystemPens.ControlDark rather than a custom colour, which keeps it in line with system theming.

Tests should check that HasFrame and InformAboutColorSchemeChange report their defaults (true and false), that a new toolbar's Renderer is the Daltedor renderer, and that no border is drawn when HasFrame is false. For the splitter, tests should check that a zero MarkLength paints nothing extra and an oversized one is clamped.